Callers of the RTL text conversion refer to the same Arabic number shaping under several different names: ArabicUnicode, ARABIC, Eastern, HinduArabicNumber and ModifiedArabic. The English and Persian options are also spelled inconsistently. The player HUD, chat, dungeon results, client text loading and target panels each pick their own variant, so it is unclear which names mean the same thing, and the code does not build cleanly against one set of options. Every caller, including the Arabic guild-name display on player HUDs, should use one consistent, clearly named set of number formats. What users see on screen must not change.

In CPlayerObject, three places handle the HUD when Config.instance.Language is "ar": the general HUD setup that takes sName, nFameId and the rest, and two paths that refresh from m_accountHero. Each one runs the guild name through RTLService.RTL.Convert with NumberFormat.ArabicUnicode before it passes the name to HUDControl.SetHUD. The other arguments pass straight through, as do the GM, arena winner and tournament winner flags and, in the first path, nBuffId. I have no reason to touch any of them.

The problem is the format name, not the HUD logic. Across the project the same Arabic digit shaping goes by ArabicUnicode here, ARABIC in GameUI, Eastern in IntroController, HinduArabicNumber in ClientTextsASResponse and ModifiedArabic in ChatControl. English and Persian are spelled ENGLISH and FA elsewhere. I am settling the NumberFormat options on Arabic, English and Farsi, so every call site has to move onto those names. For this file that means NumberFormat.Arabic in all three guild-name conversions, with nothing else changing.

I could instead keep ArabicUnicode as an alias next to the new names so that this file would not need touching. That would keep the ambiguity the cleanup is meant to remove, and the next person would again wonder whether the names differ. A shared helper for "convert guild name if Arabic" would also cut down the three copies, but that is a separate refactor. I am leaving it out so this step stays a pure rename.

The main risk is that ArabicUnicode and the consolidated Arabic option might shape digits differently. I still need to look at the RTL library to confirm that Arabic produces the same digit forms ArabicUnicode did. Otherwise guild names containing numbers would look different on Arabic HUDs. I should also check that no other file still uses an old spelling, because anything left over will fail to compile. A test should set the language to "ar", build a player whose guild name mixes Arabic letters and digits, and check that the guild text given to SetHUD matches RTL.Convert with the Arabic format. It should cover all three HUD paths and confirm that the non-Arabic branch still gets the guild name unconverted.